The main OPUS window has no way to open Municipality Type Support. The RALLAVIK main form has this entry, and OPUS users need the same screen. Add a "Municipality Type Support" item to the main menu that opens the support list form.

Right now frmOPUS has only a placeholder comment where the RALLAVIK click handler should go, and no designer code creates mnuMunicipalityTypeSupport yet. So the feature is missing in both places. The menu item comes first: in the designer I add mnuMunicipalityTypeSupport with a separator before it, placed just after mnuPatientBalanceReport, and wire its Click event. Then I write the handler. It calls a small OpenMunicipalityTypeSupport method, following the pattern of the other Open* helpers such as OpenReportTexts.

The helper calls Refresh. It uses GetOpenedForm to reuse an instance that is already open, and creates frmMunicipalityTypeSupport only when none exists. This way a second click does not stack a duplicate window. It then calls OpenForm(frm, true). Any exception goes to HandleError, so a failure while loading shows the usual error and the shell does not crash. I still need to confirm that frmMunicipalityTypeSupport is reachable from this project. A test should check that clicking the item twice leaves exactly one open instance.